The field-splitting iterator in the connection code names its locals `value_e` and `iVal`. Those names say nothing about their role, and in the quoted, plain and last-field branches they sit right next to the input string `value`, so the code is hard to follow. The locals should have descriptive names, and the method should behave exactly as it does today.

The iterator walks `value` by moving `commaIndex` forward. A quoted field is cut from just after the opening quote up to the next `"`, and the index then moves past the quote and the comma after it. A plain field ends at the next `,`. The last field runs to `value.Length`, and the index moves one past the end, which stops the loop. In every branch the end position is called `value_e` and the extracted text is called `iVal`. It is unclear what these names were meant to convey. `value_e` reads like part of `value`, and `iVal` suggests an integer. I'm renaming them to `fieldEnd` and `field` in all three branches so each branch reads the same way.

This is only a rename. The `IndexOf` start offsets, the `Substring` lengths, and the `+ 2` and `+ 1` steps stay exactly as they are. Edge cases such as a missing closing quote, or `IndexOf` returning -1, behave as before. Any problems there belong in a separate change and not in this one. Both names are locals, so nothing outside the method needs updating. Existing tests of the splitter, if there are any, should pass unchanged. A useful test would pin the output for a mixed quoted and plain line and for a single trailing field.